Migration actions that are queued to the workflow's background worker and then awaited can intermittently blow up or misbehave. The worker tears down the queued entry right after running it, while the caller may still be waiting on it. Waiting for a queued action should always complete cleanly, however the threads interleave.

The worker loop dequeues an entry, calls `_userWorkItem.SetCurrentUser(executionEntry.MigrationUser)`, runs `executionEntry.Execute()` and then calls `executionEntry.Dispose()` itself. Meanwhile the enqueuing side puts the entry on `_actions`, signals `_manualResetEventSlim`, and blocks in `executionEntry.WaitForExecutionEnded()`. If the worker finishes and disposes before the caller reaches the wait, the entry's completion event (probably a wait handle owned by the entry) is already disposed, and the wait probably throws an ObjectDisposedException or fails in some other way. This is a plain ownership race.

The fix is to let the waiter own disposal. The worker stops disposing, and the enqueuing method disposes right after `WaitForExecutionEnded()` returns, so the handle can't be released before the wait ends. I'll put a short comment there so nobody moves the call back. I still need to check that nothing else depends on the worker disposing entries, and that the entry does not touch its event after signalling it. A test should run many tiny actions back to back and assert that none of the waits throw.